The annotation appearance code that builds the border colour operator keeps the colour's component array in a local called `testActivity`. The name says nothing about what the array holds, which makes the gray, RGB and CMYK branches harder to read and check. This is part of a wider pass giving misleading identifiers meaningful names. Output must stay exactly the same.

Right now, when `color` is not null, the method copies `color.Components` into `testActivity` and switches on its length. For one component it writes a "g" operator, for three it writes "rg", and for four it writes "k". Each branch formats the values with `0.######` under the invariant culture and ends in a trailing space. Any other length leaves `contentBorder` empty. The only thing wrong is the local's name. It suggests some test or activity state, when it actually holds colour components. That matters because readers check the indexing in each branch against the operator's operand count.

I'll rename the local to `components` and leave every format string, index and case untouched. This is a local, so no other code depends on it. The renames of `SurrogateObject`, `SignatureDictionary`, `NumberingLevels` and `Code` in other files are separate. Since behaviour doesn't change, existing tests should cover this. At most, a test could pin down the emitted string for 1-, 3- and 4-component colours, and check that a two-component colour gives an empty string.